The tests in DesktopTimer.Tests reach the display form with the same long private-field lookup through the background form at more than one spot. This is noisy and repeats itself. The tests should get the display form for a started MainSetting in one readable, consistent way.

Right now two tests spell out Private.Get<BackgroundForm>(main, "BForm").Display inline. One uses it to check that the display is visible after Ui.Start(). The other uses it to check that TimerCount equals 7 * 60 after a restart with MinuteNum at 7. The private field name "BForm" is hard-coded at each spot. If that field is renamed, every test that copies the expression breaks separately, and the long chain hides what each assertion is really about.

I'll put the lookup in one Display(main) helper and call it at both spots. It has to be defined in this file or in a shared test base, and I still need to check whether a helper like that already exists somewhere. I'm keeping the reflection through Private.Get instead of exposing the form publicly, so production code stays untouched. Test behaviour should not change: the same assertions run against the same object, so the tests should simply keep passing.